ObjectPool does not clean up properly. Releasing the pool leaves its pooled GameObjects in the scene. Clear() marks every active object as inactive, but the objects stay visible and running. Releasing should destroy the pooled objects, and clearing should actually deactivate them, as Remove does.

The pool is generic over Type, a Component. Its release loops pass each element of actives_ and inactives_ straight to GameObject.Destroy. That call only destroys the component itself, a Collider or a script. The GameObject it sits on stays in the scene and leaks. The fix is to destroy each element's .gameObject. I prefer that to keeping the component destroy and adding a second call, because the pool created those objects and owns them whole.

Clear() has a similar gap. It moves entries from actives_ to inactives_ but never deactivates them. Remove and RemoveAt probably already hide the object. So in Clear I call Libs.SetActive(actives_[0].gameObject, false) before RemoveAt(0), while the reference is still at index 0. A test should create several objects and check that after Clear the count is 0 and each gameObject.activeSelf is false. It should then check that after release and a frame the GameObject compares equal to null.